The scan settings pages (color mode, file format, special mode, resolution and others) use vague local names such as num, nums, tmpStr, strTmp, modeNum and ui. These names hide what each value holds. For example, modeNum is actually a list of selected modes, and in one place curFormat holds the compression value. This makes the button-building code hard to read and review. Rename these locals so each name says what it holds, without changing page behavior.

In Scan_ColorModeSetting.CreateControls, the first call to GetPropList with index 0 is used only for its return value, the number of allowed color modes. That count is stored in num. It decides whether any buttons are built, it sizes color_mode_btns, and it bounds the loop. The current mode comes from GetProp into tmpStr, and each option's val is compared to it exactly to pick the highlighted button. None of these names say any of that, and the sibling pages have the same problem. Scan_FileFormatSetting reuses curFormat for the compression value. Scan_SpModeSetting calls a list of selected modes modeNum and a clicked mode's ToolTip num.

I'm doing a pure rename. Extracting a shared helper for the "count, then build buttons" pattern is tempting, since every page repeats it. But that would change structure and control order, and button IDs come from list indices that must stay stable across postbacks. A rename can't disturb that. So I'll use modeCount and currentMode here, and matching names such as formatCount, curCompression, selectedModes, clickedMode, optionCount and session in the other pages.

I need to keep the log text "CreateControls num:" as it is and only pass the new variable, so any log searches still match. I also need to check that every use is renamed and that no new name shadows a field. In the resolution page I'll inline the stylesheet string, which yields the same text. Tests should pin down that behavior is unchanged. With a count below 1, no buttons should be built. The button count should equal modeCount. Only an exact match with currentMode should turn a button blue. The existing IDs should still route clicks after a postback.